The UseChq check compares the payment method type against a bare literal 1, and its comment repeats that number. Readers cannot tell which method type is meant. The check and its comment should name the General method type explicitly, with the behaviour left unchanged.

UseChq returns true for Persian culture. Otherwise it asks whether the HBFactory instance is connected and whether any CRcvPayMethod exists whose MethodType differs from 1. If it is not connected, it gives false, and any exception gives true. The literal 1 is a magic number. It probably corresponds to the General member of ERcvPayMethodType, and the enum already exists. I still need to confirm that General's underlying value really is 1, or the query's meaning would quietly shift. I'll build the filter string by casting ERcvPayMethodType.General to int and concatenating it. That keeps the SQL text identical to today's "<> 1" and avoids the enum's name being turned into a string.

I'll update the comment so it says "other than General" and stays in step with the code. Nothing else depends on this. A test can pin down that with a connected database holding only General methods, the property is false for non-Persian culture, and that adding one non-General method makes it true.